The box for a document header number (Verwaltungsnummer) is being made a shared control, so that modules other than orders, such as the invoice journal, can reuse it for their own number lookups. The contact sort column that holds the customer number is now called Nummer. This order-list form still builds its two Verwaltungsnummer boxes from the orders namespace and searches its customer boxes by the old column name. The form should use the shared header box. Its customer range boxes should look up contacts by their customer number, so the form builds again and searching keeps working.

Right now the designer code builds TextBoxVonVerwaltungsnummer and TextBoxBisVerwaltungsnummer as DAL.Auftrag.Forms.TextBoxKopfzeile. TextBoxKopfzeile now lives in DAL.Common.Forms, with a protected constructor that takes a list view type, an item view type and a number field. That lets an invoice-journal variant derive from it. The fully qualified name in InitializeComponent has to follow the move. I could leave a thin subclass behind in DAL.Auftrag.Forms so the old name still resolves. That would only keep two names for one control, and the designer writes the full type name anyway, so pointing it at the common class directly is cleaner. The field declarations for these two boxes further down the file probably carry the same type and need the same update. Their KopfzeileChanged wiring and list assignment also need a look.

TextBoxVonKundennummer and TextBoxBisKundennummer set SearchColumn to KontaktViewListSortColumns.Kundennummer. The contact list now sorts its number column by Nummer, so this becomes Nummer. A sibling form used ID in the same place and in its IndexOf lookup, which searched by the internal id instead of the customer number. Here the intent was already the customer number, so only the name changes. The range defaults, "0" and "999999" with MaxLength 6, stay as they are, and Nummer has to cover that whole range.

A test should check three things. The form opens. F10 in each customer box offers contacts and picks the one whose customer number was typed. Typing a known Verwaltungsnummer into either header box resolves to that header from the list, and an unknown number opens the picker, since AllowNewNumber stays false.